The jump rope activity test assumes a fresh boot straight into the gym with exactly 50 coins, and checks 56 after the reward. But a new player's welcome tutorial can be on screen during the run, and a tap on the pet ends it and pays its 20 coins, so the coin checks break. The test should run with the first-session tutorials already finished, and check the reward relative to whatever coins the player holds.

Today the test calls BootToTheGym, unlocks the jump rope, and plays a run by tapping the pet. It checks for 50 coins while the reward popup shows, then 56 once it closes. With the welcome tutorial still up, one of those taps ends the tutorial and grants its 20 coins, so the absolute numbers are wrong. The cause is tutorial state leaking into an activity test. A cleaner route than guessing the right constants is to end the tutorials the way a player would, with Next on the welcome and then Skip. The shared GameTest helper BootAndEndTheTutorials does that, and other tests (selfie, gift) get the same fix.

After that I switch to GameStateGym myself through GameStateManager and wait a tenth of a second, since I no longer use BootToTheGym. I record InventoryManager.Instance.Coins after the unlock, because unlocking may cost coins. The checks then become: coins unchanged while the popup shows "6", and coins + 6 once the popup is gone. The rest of the test stays the same: the WELL_DONE rating, the popup closing, being back in the gym, and the JumpRopeButtonUnlocked button existing.